The example's Main method assigns the result of World.Create() to a variable called panel in the first and J3 sections, yet never reads it there. Only the J4/J5 section uses panel. This is misleading to readers and probably raises unused-value warnings. The variable should exist only where the panel is actually used.

Right now Main declares `var panel = World.Create()` at the top and reassigns `panel = World.Create()` before J3. Both times the value is overwritten before anything reads it. The only read is in the J4/J5 block, through `panel.AvailableItems.Select(swampItem, 1)`. The earlier calls to World.Create() still matter for their side effect of resetting the world, so they have to stay. Only their results are thrown away. I'll turn those two into bare `World.Create();` calls and move the declaration down to the J4/J5 block as `var panel = World.Create();`.

I considered keeping the single early declaration and using a discard for the middle call. That still leaves a declaration far from where it's used, so declaring at the point of use reads better. Behaviour is unchanged: the call order is the same and each section still starts from a fresh world. Nothing else in the shown hunks references panel before J4/J5, but I'll check the rest of Main to confirm. There is no real logic to test here. It's enough that the example compiles and its output is unchanged.